Several test classes each carry their own private copy of the code that finds the local server's saved player record and reads it or writes it back. The copies look for the same JSON file under the persistent path's VirtualServer folder, but each is written a little differently: some return the whole record, some only one field such as the diamonds or the tutorial step. The tests should be able to read and change the player's saved record through one common way on the test host. Then the file lookup lives in one place, and new tests do not copy it again.

Today the test class with the lottery, roulette, login gift and promo code tests has two private static helpers. Account(HostRun) parses the JSON of the file that AccountFile(HostRun) picks. AccountFile picks the first file in Path.Combine(host.PersistentPath, "VirtualServer") that matches "1*.json". A third helper, SetAccount, reads the record, sets one key, and writes the whole record back with File.WriteAllText. The ranking and event tests carry the same Account and AccountFile pair. Another class has Gold, which does the lookup inline and returns only GoldCoin. The tutorial tests have SavedStep, which returns NewbieTutorialStep. A GiveCards helper reads, changes and writes the record inline. That makes at least five copies of one glob.

The cause is simply that HostRun owns PersistentPath but offers nothing about the server record kept under it. So every test that needs to check or seed the account has rebuilt the path logic. If the folder layout or file naming ever changes, every copy must change together, and one missed copy fails in a confusing way.

I plan to put three public instance methods on HostRun. Account() parses the record. SetAccount(JsonNode) writes it back. AccountFile() does the directory lookup. That needs a using for System.Text.Json.Nodes in the HostRun file. I considered typed accessors like Gold or Step on HostRun, as the per-class helpers suggest. But the tests read many fields: SilverCoin, Cards, Mails, Support, Events. So handing back the JsonNode keeps the host small, and callers index what they want. The one-field helpers become inline host.Account()["GoldCoin"] and host.Account()["NewbieTutorialStep"] with an int cast, which reads just as clearly. SetAccount on the host takes the whole node rather than a key and value. This test class still wants the key-and-value convenience, so I keep its small static SetAccount but route it through host.Account() and host.SetAccount(). GiveCards does the same.

On edge cases, the behaviour must stay exactly as it is. The lookup still takes index 0 of the "1*.json" matches, so it still assumes one player record exists. If there is none it still throws, which is a fine failure for a test. Each call to Account() reads the file fresh. That matters for the before/after comparisons around host.Run: a cached node would make every "after" equal to "before". The writes still use ToJsonString with no indentation, as before.

Beyond this class, every file that used a private copy must switch over and drop the System.IO using it no longer needs. In the files that used JsonNode only inside the removed helper, the System.Text.Json.Nodes using goes too. In this file, System.IO goes, but Json.Nodes stays, because the tests still type locals as JsonNode. A stray duplicated summary comment sits above GiveCards and can go in passing. Other test files may also have copies, so a search for "VirtualServer" across the tests still needs doing.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The before/after coin and card comparisons, the GoldCoin checks after SetAccount seeds 1000, and the tutorial step values 21, 14 and 18 should all pass unchanged. That would show the shared reads and writes reach the same file the old helpers did.